When values are turned into quoted text literals, multi-line text ends up wrapped in an extra pair of double quotes inside the outer quotes. Text whose line break comes first is not normalized at all. In another branch, an apostrophe in the value breaks the literal. Each value should come out as one correctly quoted literal.

In the multi-line branch, the check uses ls_temp.IndexOf("\r\n") > 0. A value that begins with a line break returns 0 and skips the branch, so its CRLF is kept and its double quotes are left as they are. When the branch does run, it turns CRLF into "\n" and double quotes into two single quotes. It then wraps the text in double quotes, and the common line below wraps it again in apo. The existing comment admits this gives two pairs of quotes. I'll change the test to >= 0 and drop the inner wrapping, so only the apo wrapping below stays. I'll also update the comment.

In the later branch near the DateTime case, the text is put between apo characters with no escaping. If the text contains apo, the literal ends early. Doubling apo is the usual way to escape it, and it keeps the single wrapping.

Tests should pin down:
- text starting with "\r\n"
- text with embedded double quotes
- text that is only the line break
- a value containing an apostrophe in the second branch

I still need to check whether the first branch should escape apo too.